The angle-unit enum is referenced under inconsistent member names across the geometry code: Degree/Degrees, Radian/Radians, and Gradian/Gons/Gradiants. These names do not agree with one another. The unit names should be unified to one plural spelling everywhere, so that the project builds against a single AngleUnit definition and the code is easier to read.

This control's property maps an AngleUnit to AnglecomboBox.SelectedIndex. Radian maps to 0, Degree to 1 and Gradian to 2. The getter reverses that mapping and falls back to Degree for any other index. Elsewhere in the project, some code already uses Degrees and Radians, while the third member is spelled Gons in one place and Gradiants in another. The enum is therefore probably being normalised to Degrees, Radians and Gradians, and every reference has to follow. I will rename the references only. The index mapping and the Degrees fallback stay exactly as they are. I won't add aliases or compatibility members, because they would keep the naming drift alive.

Other things have to move with this. The other angle control, the binary save and load path for OeParam, the rotation scale factor, and the dip and dip-direction code all switch to the same names. I should still grep for any leftover singular, Gons or Gradiants references. A test should round-trip each unit through this property. It should also confirm that index 1 yields Degrees and that an out-of-range index yields Degrees.